On a machine using a comma-decimal locale such as German, script commands with fractional numbers break. FadeInMusic, SetVideoVolume and the rotation command misread values like 0.5 or 22.5, so scripts act differently depending on the player's locale. The numbers should read the same on every locale, as WaitSeconds already does.

FadeInMusic parses its two timers with plain Single.TryParse, which uses the current culture. A comment there even points out that this differs from WaitSeconds, which uses the invariant culture. Under de-DE, "0.5" either fails to parse or is read as something other than one half. So a script that fades in music correctly here misbehaves on a German system. The same bare TryParse calls exist in the SetVideoVolume parsing and in the command that reads RotationTarget and InTime, so those need the same fix. I want the invariant culture explicitly, with NumberStyles.Float, rather than changing the thread culture globally. The scripts are data with a fixed format, and swapping the global culture would affect unrelated UI formatting. I also update the stale comment.

Tests should compile scripts while CurrentCulture is set to de-DE, then restore it before running. One test runs "WaitRotation self 22.5 0.25" and checks the final z angle is 22.5. The other runs SetVideoVolume 0.5 followed by FadeInMusic 0.5 1.5 and asserts the resulting volumes.